The panel's Paint handler creates a new hatch brush and new pens on every repaint and never frees them. Because repaints happen constantly while the user is working, GDI handles and unmanaged memory build up over time. Each repaint should release what it creates.

In the Paint handler, a HatchBrush fills BitmapRect when a background image is present. Black and white Pens outline each box, and a red Pen three pixels wide outlines the selected box. None of these objects is disposed, so each one waits for the finalizer while holding a GDI handle. Under frequent invalidation that leak can grow quickly. The same pattern appears in a sibling control's paint code, which needs the same treatment.

I'll dispose each object as soon as its drawing is finished. The brush is freed right after DrawImage, the black and white pens after the box loop, and the red pen inside its SelectedBox branch. I'm choosing explicit Dispose calls over restructuring into using blocks, so the code keeps its current shape. One edge case remains: if a draw call throws, the catch only logs through Utils.Ex2Log, and that object is not disposed on that path. A test should repaint many times and confirm the process GDI object count stays flat.